The material property dump declares throwaway locals for colour and vector values that are each used once. They clutter the switch and sit in its shared scope. Simplify those cases so the printed value for every property type stays exactly as it is now.

For each shader property, the code switches on `shader.GetPropertyType(pi)`. In the Color case it reads `material.GetColor(pname)` into a local `c` and then sets `value` to `c.ToString()`. The Vector case does the same with a `Vector4 v`. Neither local is used again. In C#, locals declared in a switch section share scope with the whole switch block, so `c` and `v` also hold names that other sections or later edits might want. I will assign the `ToString()` result straight to `value` in both cases. That drops the locals without changing the call or the format.

I am leaving the Texture case alone. It needs `tex` twice, once for the null check and once for `tex.name`, with "none" as the fallback. The default branch also stays as it is. Nothing outside this method needs to change. A test should check that colour, vector, texture and unhandled types such as float and range produce the same strings as before.